When a reference move across model sets is undone, the event raised by the undo/redo changes service reports the change type as NotApplicable rather than Undo. Listeners cannot tell an undone cross-set move apart from an ordinary one, so undo must be reported as Undo.

In the reversal path of the move-across change, the code swaps the referrers so listeners see the referent going from the destination back to the source. That part is correct. It then calls RaiseReferenceMovedAcross with ChangeType.NotApplicable, so anything handling ReferenceMovedAcross on IUndoRedoChanges cannot recognise the event as an undo. The neighbouring test for an undone inserted reference suggests the other change kinds already report Undo, which makes this one the outlier. The fix is to pass ChangeType.Undo in that reversal call. The argument order and the hadReference flag stay as they are. I should still check whether the forward path, when replayed through redo, reports Redo properly. That belongs in a separate look.

The test builds a project with one world holding two model sets, Cars and Trucks, with a van in Cars. It moves the van across with IChanger.MoveReferenceAcross. Only after that move does it subscribe to ReferenceMovedAcross, so the captured event comes solely from IUndoRedoManager.Undo. It then asserts that the reported ChangeType is Undo.